Two signature effects fire under the wrong IDs. The knockback push on kind-1 hits is keyed to signature 47 and the chain to a nearby foe on kind-2 hits is keyed to 48, but both should be one lower. Also, the rise effect caps shadows at eight, which is too many; it should stop at four.

In the on-hit handler, the kind-1 impulse that pushes the victim away from the attacker is behind HasSig(47), and the kind-2 branch that looks up NearestFoe within 6 units (skipped while procing) is behind HasSig(48). These IDs are one too high. Units with signature 46 get no push, and units with signature 47 get the push where they should get the chain. Both checks need to move down by one. I need to look at what currently holds 48 and at how the signature IDs are set up elsewhere, to be sure nothing else depends on the old numbers. The kind and mainRig conditions stay as they are.

In Rise, the list of shadows is pruned of nulls and then the method returns once the count reaches the cap. Lowering that cap from 8 to 4 limits how many risen shadows can be alive at once. The comment has to change with it. A test should check that a fifth rise does nothing while four shadows are alive, and that a rise works again after one shadow dies and is pruned. It should also confirm that signature 46 applies the push and signature 47 applies the chain.